Tab handling in the main window is unreliable. Opening a link in a new tab, in either the centre or the side pane, gives a new page that does not load the requested address. Closing a tab often targets the wrong position. The window closes, or the side pane collapses, while one page is still open. The address box then shows a tab title, or the side pane's result lands in the centre box. Closing a tab should remove that tab and select its neighbour. The window or side pane should close only when no page remains. The address box should show the current page's URL.

In each place where frmMain builds a new browser tab, it creates frmBrw, names g1 "gwb", inserts frmBrw.NewTab before the trailing new-tab placeholder and then calls gUser(). That happens in the centre strip, the side strip, and the selected and unselected variants. Nothing in those blocks tells frmBrw.g1 to load url, so the page opens empty, or probably shows whatever gUser sets up. The fix is to call frmBrw.g1.Navigate(url) right after the insert. The rest of each block stays as it is: selecting the tab, attaching all_handler or handlerSide, and hiding pnTop.

The close path is worse. It finds the tab's position by climbing six Parent levels from the browser and asking that container for the index of the fifth-level parent. That only works for one exact nesting of controls. The browser sits directly on its tab page, so nCot.Parent is the page. The direct lookup is tcCenter200.TabPages.IndexOf(nCot.Parent), and tcSide200 for the side pane. If the browser is somehow not on a page, this gives -1, and the existing index >= 0 guard skips the removal.

The count checks are off by one. The strip always keeps the trailing placeholder. TabCount = 2 after a removal means a real page is still open, yet the window closes or the side panel collapses. The test must be TabCount = 1. The address update also has problems. It writes TabPages(index - 1).Text, a tab title and not a URL, into dropDownUrl. When index is 0 that reads position -1. The side branch even checks and writes through tcCenter200. I'll write getCurrentBrowser().Url into txtUrl for the centre, and use frmBrowsers(tcSide200) with getCurrentBrowserSide() for the side. Both go behind a null check on the frmBrowser. Whether Url can be Nothing on a page that has not finished its first navigation still needs a look. I'm also dropping the RemoveHandler/AddHandler pair on tcBrowserGroup.Localizer around the removal, because the new path doesn't need it. The Application.Idle pair around getUrlFromNewTab stays.

The close path calls removeRangeWithoutControl, frmBrowsers and getUrlFromNewTab, and I'm defining them in this class. removeRangeWithoutControl returns early for an out-of-range id or the placeholder's own index. Otherwise it stops and disposes the GeckoWebBrowser in Controls(0), removes the page and selects Math.Min(id, TabCount - 2). That is the tab that slides into the gap, or the left one when the closed tab was last before the placeholder. The side variant just forwards. frmBrowsers returns the frmBrowser stored in the selected tab's Tag, defaulting to the centre strip. I still need to confirm that every tab builder sets Tag. getUrlFromNewTab unhooks itself from Idle so refreshTabs runs once after the strip settles. I considered keeping the parent-chain lookup and adjusting its depth, but that would break again on the next layout change. Asking the strip directly is the stable choice.

TabControlButton also gets a GetTotal(n) meaning TabCount >= n. It gets an OnLayout override that shows only the selected page, because Mono keeps the old page visible after an insert in front of it.

Tests run on the shared UI thread against a local web server. They should pin down several things. A new tab ends up at the served URL. Closing a middle tab selects the one that takes its place. Closing the last real tab selects its left neighbour. Closing the only page closes the window while two pages do not. The side pane collapses only at one tab. After a close, the centre and side address boxes show their own current page's URL.